Changing the zoom of the playing picture does nothing visible. The zoom value is only stored, and the player is never told that it changed. Users who zoom in or out expect the picture to follow at once. The zoom should also stay between its minimum and maximum.

Today SetZoom in ZoomIn clamps the requested value between ZoomMin and ZoomMax and stores it in _Zoom, and that is all it does. Nothing outside can learn that the zoom moved, so the playback engine keeps the picture at whatever zoom it applied last. The engine also keeps its own _LastZoom field, which can drift from the stored value. I want ZoomIn to stay the single owner of the value and to raise a static OnChanged event. The player subscribes to that event and calls VideoWindow_SetZoom2, and _LastZoom becomes a pass-through to GetZoom and SetZoom.

There is an edge case to handle. When the engine writes _LastZoom back through SetZoom, the event would fire and zoom again, or the handler could re-enter. So I clamp first, return early when the clamped value equals _Zoom, and only then store and invoke. That also keeps out requests outside the range that change nothing. I also reword the summary, because 100 now fits the picture to the window. A test should check that a changed zoom raises OnChanged exactly once, and that setting the same value, or one that clamps to the current value, does not raise it.